Several test classes each keep their own private helpers for reading a non-public field by reflection, for building a DI component line, and for a controller that exposes its viewer. The copies behave differently. Some look only at the object's own type. The copy in this menu editor test fails with a null reference when a field is missing. The tests should share one helper set that behaves the same everywhere.

In this class, Field<T> walks from the object's type up through BaseType, using the ANY binding flags, until GetField finds the name. If the name does not exist, the walk runs past object to a null type and throws a NullReferenceException instead of a clear error. Other test classes have copies that look only at the exact type, so a private field declared on a base class also fails with a null reference. HySMonitorTests already has the better form. I am moving one version into a shared static TestProgram class, and each test class imports it with using static. That version walks the base chain, includes public and non-public instance fields, and throws MissingFieldException naming the field.

One case to check: ANY may include static fields, but the shared helper looks only at instance fields. I need to confirm that no Field call in this class reads a static field. ANY is probably still used by Click and similar helpers, so it stays unless nothing else uses it; that still needs a look. Component and TestController move into the same shared file. ModelGeneratorTests calls Models through McDotNetProjectJobTests, so Models becomes internal there. A test should show that a base-class field resolves and that a missing name throws MissingFieldException.